The Supremo API endpoint lives in the application options as a configurable setting. In practice the endpoint is fixed and never needs to vary per deployment. Having it in configuration adds a setting administrators can change, or get wrong, for no benefit. The OTP-resolving service should use the fixed endpoint directly and stop depending on application options.

Right now SupremoService takes an IOptionsMonitor<ApplicationOptions> in its constructor only to read CurrentValue.SupremoApiUrl inside ResolveSupremoOtp. The default of that option is the same fixed Supremo endpoint. Nothing else in the service uses the options. So the service can hold the address itself, take only IHttpClientFactory in its constructor, and drop the Microsoft.Extensions.Options and options-namespace usings. I'll inline the string where the uri is built instead of adding a field, which keeps the edit small. I also need to remove SupremoApiUrl from ApplicationOptions so there is no setting left that does nothing.

Other things still to check: anything that builds SupremoService by hand, such as tests or manual construction, has to use the one-argument constructor. DI-registered construction adapts on its own. Any appsettings files or docs that still mention SupremoApiUrl should be cleaned up. A test should confirm that ResolveSupremoOtp still returns null for a null or empty password and that, otherwise, it sends the request to the fixed Supremo endpoint.